The theme code repeats raw string literals for keys and platform names that are already defined elsewhere. The theme dictionary spells out "footerTitleTextColor", "rightArrowImage" and "checkImage" even though constants for them sit just above. A comment has to warn that the spellings must match exactly. Platform checks compare against "iOS" and "Android" string literals. A typo in any of these fails silently. I want every key and platform comparison to use its single named source, so nothing can drift apart. Behaviour must stay the same.

Right now the theme class declares private constants such as FooterTitleTextClrKey, RightArrowImgPath and CheckImage. The dictionary initializer ignores them for these three entries and writes the literal strings instead. The getters read through the constants. A comment above FooterTitleTextClrKey exists only to say that the literals must match exactly, or a getter reads a key that was never written. Other entries like DividerLineClrKey already use the constant, so the fix is to follow that pattern. Once the dictionary uses the constants, the comment has nothing left to guard, and I drop it. Entries like "exitImageOnClick" still use literals. I'm leaving those alone for now because I don't know whether a constant exists for them.

The entry-text colour logic compares Device.RuntimePlatform against "iOS" and "Android". I switch these to Device.iOS and Device.Android, which are the framework's own names for those values, so the logic stays the same. In day mode, only iOS and Android write GB40. In night mode, iOS gets GB40 and every other platform gets white.

The same string comparisons appear elsewhere: the font selection in the constants and the Android spacing tweak in the entrance view. Those need the same treatment. It also makes sense to pull magic ratios out of the views into ThemeConstants: the 0.2 scanner overlay height and the 0.85 and 0.1 login layout factors. The values have to stay identical. The views that use them will need a using for MobileGate.Constants.

A test should check that the footer title colour, the right arrow image and the check image can still be looked up through their getters. It should also check that the entry text colour comes out the same per platform in day and night mode.